The query that lists users holding a given operation authority (filtered by OperName through UserAuthority) does not return the Pym column. Callers reading that field on those users get nothing. It should come back with the same user fields as the other user queries.

This SQL data-access method selects a fixed column list from UserInfo for users whose number appears in UserAuthority under @OperName. The list runs Number, Password, Name, Department and so on, but it leaves out Pym. Any mapping or grid reading Pym from the result probably fails or shows it blank. I could switch to SELECT *, but the other queries use explicit lists, so I will insert Pym right after Name. That matches where it probably sits in the other user queries; it should still be checked. The WHERE clause and parameters stay as they are.

Another method in this area is also changing. It now adds a copy of its DataTable to the new DataSet rather than the table itself. If this method builds a DataSet the same way, it may need the same handling. A test should pin down that a user granted an OperName authority comes back with Pym filled in. It should run against SQL and, where it applies, against the XML data layer.